The Digicom scale operations read the process result from Cmd.SendCommandWithHiddenProcess under inconsistent member names (commandSuccess/errorMessage, ExecutionOk/ErrorMessage, isSuccess/error). They should all use one consistent shape so the code builds and the failure checks behave the same everywhere.

The seller send operation awaits Cmd.SendCommandWithHiddenProcess with the F68 send command. It checks mainProcessResult.commandSuccess and, on failure, throws a timeout message in seconds (timeout / 1000) with mainProcessResult.errorMessage appended. Other Digicom operations read the same result through different names: ExecutionOk/ErrorMessage in the PLU get and clear code, and isSuccess/error in the buffer, group and department code. The result type is probably being settled on isSuccess and errorMsg, so every caller has to match or the build breaks.

The fix is to rename the accessed members in each caller rather than keep aliases on the result type. Aliases would keep the inconsistency alive. Only the member names change here. The message text, the seconds computation and the later File.Exists check on resultFilePath stay as they are. I still need to look at the result type itself and at any other callers of SendCommandWithHiddenProcess. A test should pin down that a failed process throws the timeout message with errorMsg appended, and that a successful process with no result file still throws the connection error.